The generated protobuf message classes in the net.velmevel.proto namespace pack their property declarations together with no visual separation. That makes the file hard to scan and review. Each member block should be set off from the next by a blank line so the generated code reads cleanly. Behavior must not change.

The message class declares userId, userName, level and allianceName as properties, each carrying a ProtoBuf.ProtoMember attribute with its field number, IsRequired and DataFormat. The allianceName block is followed by its ShouldSerialize/Reset helpers and then the extensionObject field with its IExtensible implementation. Right now each attribute line sits directly under the closing brace of the previous property, and the extension field runs straight on from ResetallianceName. When you read it, the members blur together.

The fix is purely whitespace: a blank line before each ProtoMember-attributed property after the first, and one before the extensionObject field. Attributes, member numbers, names and accessors stay as they are, so serialization is unaffected. This class probably comes from a generator template that lays out other messages the same way, so the other message files may need the same spacing to stay consistent, and that still needs a look. No new test is needed beyond the existing build and round-trip serialization passing unchanged.